When a delivery note is saved as an order but marking it as fetched on the server fails, the note stays unmarked. The next sync sees it again and saves the order a second time, so duplicate orders appear. A note whose order was already saved should only be marked on later syncs, never saved again. A sync should also not crash when the client login fails.

Right now the sync loop goes through the fetched delivery notes. It checks that the items exist, saves the order, and only then calls MarkDeliveryOk with the note's Id, as the comment about marking after save says. If the mark request does not come back OK, the note still counts as unfetched on the server. The next run fetches it again and goes down the same save path, which creates a duplicate order. I want the service itself to remember which note Ids have been saved but not yet marked. A static HashSet<int> keyed by deliverynote.Id does this and lasts across SyncDeliveryNotes instances for the life of the process. I add the Id just before calling MarkDeliveryOk. I remove it inside MarkDeliveryOk only when the status code is OK. At the top of the loop, an Id already in the set skips straight to a retry of the mark and a continue. The memory is lost on a restart, but it covers the common transient failure without any new storage.

Separately, HkLogin.CreateClient can probably return null. The fetch code would then build a request and execute it on a null client, so I return null early there. The caller's handling of a null result still needs a look. A test should save a note, make the mark fail, and run the sync again. It should check that the order is saved only once and that the mark is retried until it succeeds.